The language-detection branch in GameMain assigns `_CurrentGameLanguage` values like `(GameLanguage)GameLanguage.Cn`. This casts an enum member to its own type. The cast does nothing, adds noise, and suggests a conversion is happening when none is. Similar redundant casts and wrappers show up elsewhere in the project. I want the code to read plainly and with no change in behaviour: each system language should map to the same `GameLanguage` as before, and the same value should still be saved to user data.

In GameMain, the block that checks `Application.systemLanguage` picks a `GameLanguage` for `_CurrentGameLanguage`. The mappings are Chinese or ChineseSimplified to Cn, ChineseTraditional to Hk, Japanese to Jp, Korean to Kr, French to FR, German to GE, Spanish to rs, and anything else to En. Every one of these assignments wraps a `GameLanguage` member in a `(GameLanguage)` cast. That is an identity cast and the compiler emits nothing for it. So the fix is to delete the cast on each branch. I'm leaving the conditions, the branch order and the chosen members exactly as they are. That includes Spanish mapping to `rs`. The name looks odd, but it is what the code does today, and this cleanup should not change any mapping. The `(int)_CurrentGameLanguage` cast that stores the value into `userdata.currentGameLanguage` is a real enum-to-int conversion, so it stays.

This is part of a broader sweep of the same pattern. In WorldRoot, `(float)_ClickCost` is passed to `MathfExpand.AsFloat`. BallBody casts `currentBallCost` to float. UIBottomPanel casts `GetTypeCount()` to float, though subtracting `rect.width / _ItemWidth` still gives float math without it, since `rect.width` is a float. UIBottomPanelItem wraps its lambdas in `new UnityAction(...)` when the lambdas alone convert fine, which also makes the `UnityEngine.Events` using unnecessary. Since nothing in behaviour changes, there is no new test to pin down. A compile check, plus confirming that each system language still resolves to the same stored integer, is enough.